In the update test classes, the engine's download temp path is reached through the full name EvriLor.Update.UpdateControl.Util.Path, because Path is already aliased to System.IO.Path. These long qualified calls are noisy. The calls should read short and clear without changing behaviour.

Each of these test files imports the update namespaces and also aliases Path to System.IO.Path, so that Path.Combine and similar calls resolve cleanly. That alias hides the engine's own Util.Path class. Wherever a test needs GetDownloadTempPath, it spells out EvriLor.Update.UpdateControl.Util.Path in full, as in the Temp property of UpdateJobTests. It works, but it is verbose, and it is easy to mix up which Path is meant.

I'll add a second using alias, EnginePath, for the engine class and leave the System.IO alias alone. Every existing Path.Combine call then keeps its meaning, and only the fully qualified engine references change. Dropping the System.IO alias instead would make Path ambiguous again. I'll apply the same alias in the sibling test files that use the long form, so the naming stays consistent. Nothing changes at runtime, so no new test is needed. The existing tests just have to compile and pass unchanged.